The routines that step to the next and previous job ID split the ID into a leading prefix and a trailing numeric part, but the local variables are named backwards. startStr holds the trailing digits and endStr holds the leading text. Anyone reading or maintaining the job-navigation code is misled about which piece is which. Rename these so the names describe their contents. The behaviour of both routines must stay exactly the same.

Both the increment and decrement routines scan jobID to find strPointer, then take jobID.Substring(strPointer+1) as the piece to parse with Convert.ToInt32 and jobID.Substring(0, strPointer+1) as the piece prepended to the formatted number. The first piece is stored in startStr and the second in endStr. That is inverted: startStr is really the tail (the number), and endStr is really the head (the prefix). The result is still correct, but every later line, including tempLen, the zero-padding format and the final newJobID concatenation, reads as if the end of the ID comes first. I'll rename them numberPart and prefix in both methods. That name says what each value holds rather than where it sits, so it can't drift again the way start/end did.

This is a pure rename. The Substring calls, the fillStr loop, tempInt++ and tempInt--, and the GetJobByJobID lookup all stay the same, so newJobID is built identically. The two methods duplicate the same parsing block, and pulling it into a shared helper is tempting. I'm keeping this change to naming only so behaviour can't shift. Existing tests, if any, should still pass unchanged. A quick check that an ID with a letter prefix and zero-padded digits still steps to the correctly padded neighbour in both directions is enough.